The test suite has no way to exercise voice file uploads end to end. Upload tests need a real, well-formed audio file on disk, and checked-in binary fixtures are awkward. I want media job tests to be able to produce a valid 16-bit PCM WAV with a chosen sample rate, channel count and length on the fly. Then the upload and voice-info paths can be verified against known audio properties.

The shared test base class (PlatformTest, probably, given the new media tests derive from it) currently only offers helpers for signed HTTP calls that parse `result.responseData`. There is nothing for producing files. The new voice upload test needs a file path to hand to `UploadVoiceAsync`. It then checks that the reported sample rate, channel count, bit width and format come back consistent with what was written. I'd rather generate the file than ship a fixture. That keeps parameters visible in the test and lets different cases vary rate and channels.

I'll write a minimal canonical RIFF/WAVE header with a 16-byte fmt chunk, PCM format 1, the given channels and sample rate, and 16 bits per sample. The byte rate is sampleRate × channels × 2, the block align is channels × 2, and the RIFF size is 36 + dataLength, followed by zeroed data. BinaryWriter writes little-endian, which matches WAV. The file goes to the temp directory under the caller's name, and `using var` closes it before the path is returned, so the upload can read it. dataLength should be a multiple of the block align, or the file is malformed. Callers must respect that. A test should pin down that the upload succeeds and that the returned info reflects the header's channel count and bit width.